The local variables in the edge-to-faces lookup have names that do not match what they hold: `sum` is a vertex position, and `jugde1` and `jugde2` are misspelled and vague. Rename them so the orientation logic reads correctly, without changing behaviour.

In the loop over `v1.FacesIndex`, `sum` is the index of `v1` in the face's `VerticesIndex`, found by `Array.IndexOf`. It is not a sum. `(sum + 1) % 3` is the slot that follows `v1` in the triangle's winding, and `(sum + 2) % 3` is the slot that precedes it. If `v2` follows `v1`, the face goes into `faces[0]`. If `v2` precedes `v1`, it goes into `faces[1]`. The names `jugde1` and `jugde2` hide that orientation meaning, which is the whole point of the two branches. I am renaming them `position`, `next` and `previous`, and the arithmetic and branch order stay exactly as they are. Behaviour does not change.

This is a naming pass, and it matches similar renames elsewhere. A `Vector3[]` conversion's parameter changes from `triangles` to `triangle`, and a binning loop's swapped `max`/`min` become `lower`/`upper`. The existing edge-to-faces tests, if there are any, should still pass unchanged. A useful test would pin down that a face with `v2` after `v1` lands in slot 0 and a face with `v2` before `v1` lands in slot 1.